In the GUI shaking update, the shake speed is copied into a local variable that exists only to be read back twice, which adds clutter. The code should use the shakeSpeed field directly, and the figure-eight motion must stay exactly the same.

Right now the update sets percentage to 1 or 0 from shake. It then copies shakeSpeed into a local float speed and uses that local twice. The x offset uses Time.time*speed plus a quarter turn. The y offset uses Time.time*(speed*2), so y runs at double frequency and the path is the figure-eight the comment describes. The local adds nothing. Nothing assigns to it between the copy and its two reads, so it is only indirection, and a reader has to check that it really matches the field.

I'll drop the local and read shakeSpeed directly in both Sin calls. I'll keep the same expressions, the Mathf.PI/2 phase on x and the factor of two on y, so the result is the same for every frame. The blend with percentage and the final localPosition assignment stay as they are. No other code refers to this local. A test would check that localPosition follows the same x and y values for a given Time.time and shakeSpeed, and that it stays at initialLocalPos when shake is false.